The UI manager still reads the event state machine through `E_CURRENT_STATE` and `E_NEXT_STATE`. Other UI code is being moved onto the `CState` names `curState` and `changeState`, so these reads need to follow. Otherwise the project won't build, or the manager ends up on a different naming than the rest of the UI. Behaviour should stay the same: event-state work runs only when no switch is pending, and the mercenary sound check works as before.

`CUIManager` touches the event state machine in three places. Its update runs `UpdateEventState` only when the current state equals the next state, meaning no switch is pending. `UpdateEventState` switches on the current state. The mercenary handler plays sound only during `ESTATE_PLAYING` when the pending state is not `ESTATE_RESULT`. All three read `E_CURRENT_STATE`, and the guard and the mercenary check also read `E_NEXT_STATE`. The title, patch, loading and base UI files are moving to `CState` member names like `game_state`, `curPatchState`, `prePatchState` and `fPatch_ShowUI_time`. For the event machine, the matching names are `curState` and `changeState`.

I am only swapping identifiers: current becomes `curState` and next becomes `changeState`. The equality guard, the switch cases and the compound playing/not-result condition stay exactly as they are. A wrapper property could avoid touching call sites, but it would keep two names for one field. I still need to check that `CState` declares `curState` and `changeState` with the same meaning. I also need to search the files not listed here for any leftover `E_CURRENT_STATE` or `E_NEXT_STATE` uses. A test should confirm that the event-state update is skipped while a switch is pending, and that mercenary sound stays silent once the result state is queued.